Importing a .ttm results file breaks in two situations. Under a comma-decimal culture such as German, fractional values like 4.5 are read wrongly. If the production name cell or the monitoring channel cell in the header rows is empty, the import crashes. Both cases should import cleanly, so that users on any locale get correct numbers.

Right now the importer reads the header cells at Rows[0].Cells[1] and Rows[1].Cells[1] with a plain Value.ToString(). An empty cell has no value, so this throws a NullReferenceException. The scenario name cell already uses ?. and I'll do the same for the other two. The data cells from row 4 onward are turned into text with Value.ToString() and then passed to getDouble. The cell value is a numeric double, so ToString formats it with the current culture and produces "4,5" under de-DE. getDouble probably parses with a different culture assumption, which would garble the number. I also notice the value is converted twice: once into valueAsString, which is never used, and again inline.

The fix is to format the value with System.Convert.ToString(value, CultureInfo.InvariantCulture) and pass that single string to getDouble. Convert.ToString also returns null or empty for null input instead of throwing. I'm leaving getDouble itself untouched. It still needs a look to confirm that it parses invariant text. For the test, I'll write cells holding whole numbers plus 0.5 and import them with CurrentCulture set to de-DE. The Time column should come back as 4.5, 5.5 and 6.5, and the original culture gets restored afterwards.